When a training target is hit repeatedly or destroyed, some of its flying debris chips never return to the pool. Overlapping bursts overwrite each other's pieces, and the final burst's chips are left behind once the target is gone. Every burst's chips should return after three seconds.

Today Destroyable starts IEnum_burstDebris on itself through StartCoroutine. The coroutine fills the shared trs and rgs arrays with three pooled pieces, waits 3 s, then hands them back. Two problems follow. When bursts overlap, the later one overwrites the earlier one's array entries, so the earlier pieces are lost. And when the last third of hp goes and the object is destroyed, Unity stops every coroutine on that object, so the final burst never returns its chips. My fix is to make trs and rgs local to each coroutine run and to start the coroutine on PoolManager.ins, which outlives the target. I could stop the coroutines or return the chips in OnDestroy instead, but each burst owning its pieces on a host that survives is simpler. The coroutine should probably only use values it can reach after the target is gone; tr.position is read right at launch, so that part is fine.

The test should pin this down. The existing stage test destroys the first target and checks the burst_wood effect. Then it should wait 3 more seconds and assert that Debris() counts zero active pieces, which covers the last burst's chips too.